The image-processing tests check that Tracer and OoiSet take their own copy of the native object they are given. Each wrapper must free that copy exactly once and leave the caller's block alone. The acquisition wrappers, such as the property wrappers, CameraSettings and AutoControlParameters, now need the same guarantee tested. The block-making and copy-checking code lives privately inside the image-processing test class, so every new test would repeat it. I want one shared check that any test class can use, so all wrappers are held to the same rules.

Today ImageProcessingTests has its own helpers. NewBlock fills a block from Module1.@new with rising bytes, SameBytes compares two blocks, and Free calls Module1.@delete. Each ownership test then spells out the same sequence by hand. The handed-out pointer must differ from the caller's and hold the same bytes. After Dispose, freeing the copy again must throw InvalidOperationException. A second Dispose must do nothing. The caller's block must still be intact, and the test frees it itself. The two tests have already drifted apart. Only the Tracer test checks the caller's last byte after release, and only it calls a release method, ForceFinalize.

I will move the helpers into a shared internal static class in the test project and fold the sequence into one assertion. It takes the caller block, its size, the handed-out pointer, the wrapper as IDisposable, and an optional release Action. The Action covers wrappers like Tracer that have a finalize-style method. Wrappers without one, like OoiSet, pass null. I prefer a single assertion over a shared base test class, because the acquisition tests only need the helpers, not a common hierarchy.

Some details need care. A pointer cannot be captured in the lambda passed to Assert.Throws, so the copy has to be held as an IntPtr first. The byte-by-byte comparison should assert on each byte rather than return a bool, so a failure points at the offset. The caller's last-byte check has to work for any size and starting byte. So it should compare against the cast (byte)(caller[0] + size - 1), which wraps the same way NewBlock does. That matters for larger blocks such as the 264-byte one in the acquisition tests.

With the helpers gone, this file no longer needs the using System directive. CallbackHooksGiveTheirDefaultAnswers does no pointer work and can drop unsafe. The other test classes call the shared helpers for the acquisition wrappers, now reached through GetNativePointer. OoiSet is still reached through m() here.